The showroom code in CarsView that spawns the display car and fills in the car info panel is wordier than it needs to be. It uses throwaway local variables and a cast that adds nothing. It should read more directly, with behaviour unchanged: one kinematic car parented at CarPos, and the right level sprite shown.

When a car is shown, the spawn method calls DestroyCar, instantiates the prefab for the given id into tempObj, and copies that into CurrCarObj. It then fetches the Rigidbody into tempRigidbody only to set isKinematic to true. Neither local is used again. I can assign the instantiated object straight to CurrCarObj and set isKinematic on the result of GetComponent<Rigidbody>() in one expression. The parenting to CarPos with worldPositionStays false, and the scale and position reset that follows, stay as they are. One behaviour is unchanged: if a prefab lacks a Rigidbody, this still throws a null reference, exactly as before.

In the info panel, the level sprite is looked up with carLevel[(int)car.carLevel]. The cast is only redundant if car.carLevel is already an int. I still need to confirm its declared type, because if it is an enum, dropping the cast will not compile. The existing comment about carLevel needing a sprite for every level value still holds. A quick check that cars of each level show the expected sprite, and that the spawned car is kinematic and sits at CarPos, covers the change.